The proxies no longer build against the reworked shared API client. Its post, post-for and put helpers can no longer work out the response type from the argument. The culture argument is now spelled `cultureCode`. Every proxy should compile again and keep returning the same DTO types as before.

Right now `PostForArticleAsync` calls `client.PostForAsync(articleValidityPeriodDTOs, Controller, $"article/{articleId}")` and relies on the compiler to infer the element type from the `IEnumerable<ArticleChildPriceModificationDTO>` argument. The client's helpers were probably reshaped, for example with the payload and result types split or extra overloads added. If so, inference no longer resolves to `List<ArticleChildPriceModificationDTO>`, or it becomes ambiguous. I could add overloads to the client to bring inference back, or cast the arguments. Naming the type argument explicitly is smaller and leaves the client alone. It also states what the server is expected to return.

The same fix has to go through the other proxies: article validity, time and price, trace, tax rate, equipment, contact, package `PutAsync`, cancellation policy and others. In the `GetAsync` calls, the named argument `CultureCode:` becomes `cultureCode:`. A full build should find any remaining call sites. A test should pin down that `PostForArticleAsync` still posts to `article/{articleId}` and returns the deserialized list of the same DTO type.